A webmaster's personal-info row, opened as a card, should show just the fields its view lists, in that order, with the login read-only and no password or editable login. Report grids and filter panels should likewise follow their row types' lists and hide columns the server is not licensed for. Nothing pins the card's behaviour today.

The grid's ReportDescriptors currently returns every property descriptor the row type has, unordered by any view list and ignoring browsability. Row types that implement IViewObject already name their top, ordered and bottom properties, so I plan a shared helper in ReflectionManager that filters and orders wrappers by those lists, keeps named columns like GuidString and Selection in front, and returns everything unchanged when the lists are null or empty. The grid needs a view object without a real row, so I take an uninitialized instance of the row type, relying on the lists being constant. PlayerShortId on game sessions gets a Feature attribute so unlicensed servers drop the column.

In this test I check the card side. The model CardViewModel.SetObject builds for BLWebmasterPersonal is an ObjectLayoutEditorsModel, so I construct one directly from the loaded row. Its first wrapper should be LoginReadonly, and IsReadOnlyProperty should be true for it. Neither Password nor Login should appear at all. I keep the existing edit-and-save steps after these checks.